The storage screen cannot sell several items at once. When picking items for sale, or using quick sell, the screen has no way to switch between its modes or to request a sale of a whole list of items. Players should be able to pick multiple stacks (or select by star) and sell them together after a confirmation, with the storage refreshing afterward.

The inventory event file currently ends with RefreshHeroInventory, and nothing in it carries a list of items or a storage mode. The new storage screen listens on the EventDispatcher for a state change and for a request to sell a list. The pick-multiple panel and the quick-sell popup need a way to talk to it without holding a reference. So I'm adding two small payload classes next to the other inventory events. One wraps a List<BaseItem>, the other wraps the StorageState enum from Inventory.UIControler. That needs System.Collections.Generic and that namespace imported here. Using plain event classes keeps the existing dispatcher pattern instead of calling StorageUi.Instance directly.

The tests should pin down a few things. Picked stacks should update the gold total, and cancel should empty the selection and return the state to Normal. Confirming a sale should add the gold and remove the sold stack. Quick sell should select by star and then refresh the storage.